Dates typed without leading zeros, such as 5/3/2024, are rejected when saved or searched. The day/month text boxes should accept one or two digits for both day and month, so that users need not pad single-digit values.

Today DBHelper.IndianDate calls DateTime.ParseExact with the pattern "dd/MM/yyyy" and the invariant culture. That pattern demands exactly two digits for day and month, so "5/3/2024" or "05/3/2024" throws a FormatException, even though the text boxes probably let users type such values. Switching to "d/M/yyyy" fixes this, because in ParseExact the single-letter specifiers take one or two digits. Padded input like "05/03/2024" therefore still parses the same way. I prefer this to the culture-sensitive DateTime.Parse, since it keeps the day-first order explicit. The year stays four digits.

Another helper, PageDate, parses "MM/dd/yyyy" and needs the same loosening to "M/d/yyyy". Other callers elsewhere still need a look. A test should check that "5/3/2024" gives 5 March, that "05/03/2024" gives the same, and that "31/12/2024" still parses.